When a comparison control is built for two information entities, their thumbnails sometimes never show up. This happens when a thumbnail is already available or loads synchronously. Both items should reliably display their thumbnails however quickly the load completes.

Right now, after setting the display names of firstItem and secondItem, the setup code calls TryGetThumbnail(context) on m_entity1 and m_entity2. It only subscribes to each entity's ThumbnailLoaded event after that call. If TryGetThumbnail raises ThumbnailLoaded right away, no handler is attached yet and the notification is lost. That can happen when the image is cached or the load finishes on the calling thread. m_entity1_ThumbnailLoaded and m_entity2_ThumbnailLoaded never run, so the item stays without a picture.

The fix is to attach each handler before starting the request, for both entities. I could instead check for an existing thumbnail after subscribing, but that needs some property on InformationEntity that probably should be confirmed first. Reordering is simpler and keeps the asynchronous path working as before. A test should use an entity whose TryGetThumbnail fires ThumbnailLoaded synchronously, and confirm the handler for each item still receives the thumbnail.